In the print routine, the landscape branch computes a width-based scale factor that is never used afterwards. Since a fixed 1100 by 850 layout is applied instead, the calculation is dead work. It should be dropped so the code reads clearly and builds without an unused-value warning.

In the landscape branch, taken when the imageable width is not less than its height, scaleWidth is assigned the minimum of the imageable width over gDiagDataGridPrint.ActualWidth and the imageable height over ActualHeight. The code then sets Width, MaxWidth and MinWidth to 1100, and the comment describes a fixed 1100 by 850 layout at 90 percent scale. Within this method nothing reads scaleWidth again. That is probably why the compiler flags it as assigned but never used. It also makes readers think the landscape scale depends on the grid size when it does not.

I could wire scaleWidth into the scaling, but that would change the fixed-layout behaviour the comment describes, which is outside this cleanup. So I am removing both the declaration and the assignment. The remaining scale variable stays as it is. The assignment had no side effects beyond reading properties, so printed output should not change. A check only needs to confirm that landscape and portrait printing produce the same page sizes as before.